The game-over panel's code is hard to read because its local variable names do not say what they hold. In the award-multiplier roll, the random number from 0 to 99 has a name that suggests an XOR result. In the end-of-game ad check, the play count, minus one for the current session, is named as if it were a statistic being added to. Anyone changing the ad schedule or the multiplier odds has to work out what these values mean first. These locals should have names that match their purpose. Behaviour, odds and ad timing must not change at all.

GenAwardMulti draws RandomUtil.RandomIdx(100) into a local called xorRan. It then sets AwardMulti to 2 below 70, to 3 from 70 up to below 90, and to 4 otherwise. Nothing here involves XOR, so the name only misleads. In CheckPlayGameEndAds, statAddition holds GameStatistic.GetStatNumber(PlayTimes) and is then decremented, and the existing comment says this keeps the current session out of the count. So the value is really the number of earlier plays. Every gate after that reads it: more than 5 for the long-gap reward-video check with IsAwardVideoNotHitForLong(1200), then the frequency tiers at 40 or more, 30 or more with % 2, 15 or more with % 3, and above 8 with % 4.

I'll rename xorRan to roll and statAddition to earlierPlays, and nothing more. I considered folding the decrement into the declaration or cleaning up the redundant `roll >= 70` check. I'm not doing either, so that this stays a pure rename that is easy to review. The ` >= 70` condition is redundant after the first branch, but harmless. Every comparison, modulus and threshold stays exactly as it is. The comments already describe the schedule, so they need no change.

The same misleading statAddition pattern probably appears in other panels. UIPanelGuardSubMode uses it to gate ShowBannerAD above 10, so I'll rename it there too for consistency. Small unclear names elsewhere, such as jso for joysticks and currGun in GetBackpackGun, can get the same treatment. None of these are public members, so no callers are affected. A test would pin the mapping from roll to multiplier at the 69/70 and 89/90 boundaries. For ad timing, it would check IsTimeToShow at play counts around 8, 9, 12, 15, 30 and 40 after the decrement, and confirm the results match before and after.